If a cargo transport is stopped and then started again quickly, the transport audio can go silent or cut out. The shutdown fade from the previous stop keeps running and kills the sounds of the new run. Restarting should always play its audio normally.

When the transport stops, the code saves the activation flag through gameDataManager, starts the StopTransportAudio coroutine, clears activated and makes the rigidbody non-kinematic. That coroutine is a ramp and probably runs for some time. StartTransport does not know about it. If a new start comes while the ramp is still going, the old coroutine finishes later and stops the loops and coroutines that the new start has just begun. I will store the handle of the shutdown coroutine in a field. In StartTransport, before anything new is started, I check that field and cancel the pending ramp.

I could call StopCoroutine on just that handle. But the ramp probably leaves behind loop coroutines it was meant to end. StopAllCoroutines clears those too, so the new run starts clean. Because it only runs when the handle is non-null, a first start is not affected, and it comes before the new coroutines are started. I reset the field to null every time.

It is still worth checking that no other long-running coroutine on this component is supposed to keep going across a restart. A test should stop and restart within the ramp window and confirm the audio stays on.